When a MapLib layer is added, its entry in the loaded-file list is recorded with an unspecified shape type. Readers of the code cannot tell what type the layer really has. The entry should state plainly that the layer has no shape type, so the loaded-file list reads unambiguously.

When a MapLib reference is added, the code builds a MapFileInfo from the first selected file name and passes default(ShapeFileType) as the shape type. That entry goes into _LoadedMapFileInfos before the menu item and the merge, so SetActiveLayer and SetMapData find it there. default(ShapeFileType) is whatever the enum's zero value is, and someone reading the call can't tell which member that is. I'm assuming sfNull is the member that means "no geometry type", and it fits a MapLib file better than any real shape kind. I still need to check whether sfNull is the zero member. If it is, behaviour doesn't change and this is only a readability fix.

I'll pass ShapeFileType.sfNull explicitly and leave the rest of the add path alone. I should check the code that reads the type off MapFileInfo entries, probably in SetActiveLayer or SetMapData, to confirm it treats sfNull as intended for MapLib layers. A test should check that after adding a MapLib layer, its _LoadedMapFileInfos entry carries sfNull.